The support quantities visibility does not recognise the room-contact area type that callers now pass. A support asked for its area in contact with a room probably ends up unnamed and not drawn. It should be labelled "contact area" and drawn in top and 3D views, matching walls and strip foundations.

Right now the `SupportVisibility` constructor tests `areaType` against `BaseSupport.SupportAreaType.ContactArea` in two places. The first is the ternary that passes index 0 or 1 to the base constructor. The second is the if that sets `subTypeName` to `strContactArea` and enables the top and 3D drawing flags. Callers now name the room-contact member of `SupportAreaType`, which has its own value. When that member comes in, the constructor falls to index 1. Neither the contact branch nor the `SurfaceArea` branch runs, so the name and drawing flags stay unset.

I will switch both comparisons to `ContactAreaWithRoom`, the same way `WallVisibility` and `StripFoundationVisibility` do. That keeps the three visibilities in step. I will not accept both members: `ContactArea` has a different value, and whether anything still passes it needs a look. The enum in `BaseSupport` already carries the new member. A test should check three cases. `ContactAreaWithRoom` should give index 0, the contact-area name and the top/3D flags. `SurfaceArea` should keep index 1 and its own branch. Any other value should give index 1 with the name and flags unset.